After switching from the first module to a second one, the back button stays hidden, so the user cannot return to the module they just left. It only appears after a further switch. The button should be visible whenever there is any module to go back to. The status-text code should also keep working with the program type names as they are now being spelled.

When a module is selected, the code passes it the current customer and system, then decides whether the back button is visible. It hides the button while m_modulHistoryList.Count is below 2. A single history entry is already a place to return to, so requiring two is an off-by-one. I will hide the button only when the list is empty. The handler behind the back button still needs a check: with exactly one entry it must pop that entry and go back cleanly, not expect a second one. A test should show the button hidden with an empty history and visible after the first switch.

The ProgramType members used in the status-text switch are being renamed to consistent spellings: easyEmission, easyheat and EMon become EasyEmission, EasyHeat and EnergyMonitor. The case labels in this switch have to follow or the file will not compile. I will keep the resource keys such as "Status.easyheat.Text" and "Status.EMon.Text" as they are, so existing translations still resolve. Any other switch or comparison on ProgramType probably needs the same update, and I still need to look for them.